Several test classes each carry their own private copy of the helper that finds an open message box by its text, answers it and returns its message. These copies have drifted slightly apart. The test suite should have one shared way to do this, so a fix lands once and every screen test behaves alike.

Today CriteriosSemestresTests has a private Shared Mensagem. It picks the last open MessageBoxForm whose Message contains the given text and asserts that one was found, listing the open messages if not. It then presses the chosen DialogResult, OK by default, and returns the message. CriteriosPeriodoTests, CriteriosProfissionalTests, ProfissionalTests, PlanificacaoProfissionalTests and ProfissionalAdminTests each hold the same body. The differences are small: some type the answer through an alias (DR, MB), and some build the failure list inline instead of calling Mensagens. The Ecras module already has a Mensagens and a FechaMensagens, so it is the natural home for a single Mensagem.

I'm putting one public Mensagem in Ecras. It keeps the same signature and the same default, and it reports a miss through Ecras's own Mensagens. Then I drop every private copy. This class keeps its own private Mensagens, and that helper stays in use. The callers in this class then resolve to Ecras.Mensagem. Their behaviour should stay the same: the same text match, the same "last one wins" rule, the same answer pressed. The files that used the MB or DR aliases probably still compile, as long as those aliases point to the same DialogResult type. That still needs a look. The existing tests that answer confirmations should keep passing unchanged.